The income tax calculation in ClassGanancias2021 still reads its bracket scale from GANANCIAS_ESCALA90. The rest of the F.1357 work is moving to SJ_-prefixed tables, and the per-period scale is meant to live in SJ_GANANCIAS_ESCALA90. As a result, the tax computed for a period may not use the scale we actually maintain. This affects both the bracket lookups and the maximum retainable percentage. Please make every scale lookup in the calculation use SJ_GANANCIAS_ESCALA90. Bracket matching and the resulting amounts should otherwise stay exactly as they are today.

ClassGanancias2021 queries the scale table in three places. The first takes PORCENTAJE from the row whose HASTA is at least 999999999 and keeps it as porcentaje_maximo_retenible. The other two are bracket lookups that pick the row where EXCEDENTE is below the amount and HASTA is at or above it, then compute MONTO plus the excess over EXCEDENTE times PORCENTAJE / 100. One lookup uses remuneracion_neta_sujeta_impuesto_despues_deduccion_especial_incrementada_L20628. The other uses that amount less horas_extras_dias_habiles_acumuladas. All three filter PERIODO by a "yyyy/mm" string built from anio and mes, and all three name GANANCIAS_ESCALA90 directly.

The need comes from the move to SJ_-prefixed tables. The F1357 selects in frmMoimientosF1357F and oMovimientosF135DDJJ are being pointed at SJ_F1357, and the insert goes through oSJ_F1357. If the calculation kept reading the old scale table, it would use a scale other than the one kept alongside those tables.

I'll change the table name inside the three SQL strings and leave everything else alone. I could put the table name in a shared constant, or keep a view or synonym called GANANCIAS_ESCALA90 in the database. The surrounding code writes table names as literals everywhere, including the F1357 queries being changed at the same time, so a constant for this one table would be out of step with the rest. A synonym would hide the dependency and leave one more object to keep in sync. The column names and the period format must stay the same, so the new table needs MONTO, PORCENTAJE, EXCEDENTE, HASTA and PERIODO in the same "yyyy/mm" form.

The maximum-percentage query doesn't check Read's result. If SJ_GANANCIAS_ESCALA90 has no row for the period with HASTA at or above 999999999, reading the column throws InvalidOperationException. So the new table must be loaded with the top bracket for every period that gets calculated. The bracket bounds must also match what the old table used, since an amount equal to EXCEDENTE falls into the lower bracket. I still need to search the project for any other reference to GANANCIAS_ESCALA90, such as maintenance forms, reports or other calculation classes, so nothing keeps reading the old table.

A test should load a period into SJ_GANANCIAS_ESCALA90 and check several things. A bracket with EXCEDENTE 100000, MONTO 5000 and PORCENTAJE 15 should give 12500 for an amount of 150000. An amount exactly equal to HASTA should match that bracket, while one equal to EXCEDENTE should not. The retainable percentage should be the one stored in the new table's top bracket. The lookup that subtracts horas_extras_dias_habiles_acumuladas should also resolve its bracket from the new table.